The auto-complete text box subscribes to its owner window's Deactivated and LocationChanged events every time it is loaded, and it never unsubscribes. A control that is unloaded and reloaded, for example in a tab or a templated view, piles up handlers. The window also keeps a reference to controls that are gone. The window subscription should follow the control's lifetime, with no duplicates and no leak.

Right now OnLoaded calls Window.GetWindow(this) and attaches two lambdas to the window's Deactivated and LocationChanged. Each lambda sets IsDropDownOpen to false. A lambda cannot be detached afterward, and the doc comment already admits that every Loaded adds another pair. Loaded can fire more than once in WPF, for instance when the control leaves and re-enters the visual tree. So the handlers multiply. Because the window holds delegates that capture the control, an unloaded text box also stays reachable for as long as the window lives. The remedy is to turn the lambda into a named method with the (object, EventArgs) signature, which matches both events. I also keep the window I subscribed to in a field, so the same instance can be detached later. Calling GetWindow during Unloaded is not reliable, because by then the control may already be out of the tree.

The constructor needs an Unloaded subscription next to Loaded, and the doc comment should say that the handlers are removed on Unloaded. If GetWindow returns null, nothing is attached. The null check in the unload path covers that case. If the control moves to a different window, the next Loaded overwrites the field and subscribes to the new window, which works as long as Unloaded runs in between. A test should load the control, unload it, and load it again. Then it should check that moving or deactivating the window closes the dropdown, and that the handler runs only once per event. After the final unload, the window should no longer invoke the handler.